The StrawberryShake-generated entity mappers for the AddProductToOrder mutation, and the mappers and factories around it, return their result types as if those types lived in the Jalrera.Booking.Blazor.Application.GraphQL.State namespace. The operation result models, such as the Location, Order and top-level AddProductToOrderResult types, belong in the Jalrera.Booking.Blazor.Application.GraphQL namespace. Every generated reference needs to resolve to that namespace so the client builds, and so consuming Blazor code can use the result models from the namespace it expects.

Today AddProductToOrder_Orders_AddProductToOrder_Location_LocationFromLocationEntityMapper, which lives in the State namespace, implements IEntityMapper from LocationEntity to a result type qualified as GraphQL.State.AddProductToOrder_Orders_AddProductToOrder_Location_Location. It uses that same qualified name for the return type of Map and for the constructor call. Map falls back to _entityStore.CurrentSnapshot when no snapshot is passed. It then builds the result from entity.Id, entity.Name, entity.ExternalBookingUrl and the rest of the entity's fields. Entities such as LocationEntity really are State types, but the result models are probably declared in the parent GraphQL namespace. If so, the State-qualified names point at nothing.

I will keep the entity types under State and requalify only the result type. That means three places in this mapper: the IEntityMapper type argument, the return type of Map, and the new expression. I am keeping fully qualified global:: names, which matches the rest of the generated code. A using directive would not help, because the old State-qualified names would still not resolve. The fix has to be consistent across the whole client. The mapper fields in SetCustomerInfo_Orders_SetCustomerInfo_OrderFromOrderEntityMapper and AddProductToOrder_Orders_AddProductToOrder_OrderFromOrderEntityMapper need the same requalification. So do the IOperationResultDataFactory type argument and the mapper fields in AddProductToOrderResultFactory. If one reference is missed, either the build fails or the IEntityMapper interface types stop matching their dependency-injection registrations, which probably also need a look.

The checks I want are that the generated client compiles, and that resolving an AddProductToOrderResult through the factory with a populated entity store returns a model of type GraphQL.AddProductToOrder_Orders_AddProductToOrder_Location_Location with Id, Name and ExternalBookingUrl copied over.